Copying a PleuralLineDataInfo with its copy constructor loses the normalized point and thickness data. An object filled by FromBytes therefore produces a copy that has dropped that data. The copy should keep the normalized data and the normalized state of the source, so loaded data survives duplication.

The copy constructor copies the point lists by reference and also copies Bounds, the reverse flags and Version. It leaves _normalizePoints, _normalizeThicknessPoints and _isNormalized at whatever this() sets. The doc comment says this is on purpose, and that the copy renormalizes against its own Bounds when needed. That plan fails when the normalized arrays are the real data. If FromBytes fills them directly, there may be nothing to renormalize from, so the copy quietly loses content. Rebuilding the arrays from Bounds cannot recover them, so the fix is to carry the three fields across and reword the summary to match.

I copy the arrays by reference, the same way the lists are already shared. This means the two objects share the array instances. Any code that changes those arrays in place probably needs a look, because now it would affect both objects. A test should load an object through FromBytes, copy it, and check that the copy's normalized points, thickness points and normalized state match the source.